When the game is paused, unpaused, and paused again, the pause menu cursor stays on whichever row it was left on last time. Every pause should open with the cursor on the resume row, so pressing confirm right away always resumes play and never quits to the title by accident.

When pause turns on, StageManager sets Time.timeScale to 0 and shows pauseBg. It does not touch the cursor's RectTransform, so the anchoredPosition from the last menu session carries over. If the player moves down to the title row (y of -51) and then backs out with B, the next pause opens with the cursor still on that row. I plan to reset pauseCursor's anchoredPosition to (-58, -13) in the same branch that activates pauseBg. That puts the cursor on the resume row. I am resetting the position on open rather than on close because it covers every way of leaving the menu.

I still need to check that pauseY is reset on open too. The test taps Ddown then Dup and asserts pauseY is 0, which probably depends on that. In the test, I will grab the cursor through sm.pauseCursor instead of Play.Find. The test should move to -51, back out with B, pause again, and assert that sm.pause is true and the cursor's y is -13.